Keyboard navigation in the grid control misbehaves when row handles and visible positions differ, for example when rows are sorted, filtered or grouped. Tab/Right at the end of a row can fail to move to the next row or fail to create a new row at the last row, and Left can misjudge the first row. Navigation should follow what the user sees on screen.

The key handler for Tab, Right and Left decides whether a next or previous row exists by comparing View.FocusedRowHandle against 0 and against View.DataControl.VisibleRowCount - 1. But a row handle is not a visible position. Once the grid is sorted, filtered or grouped, the handle of the focused row can be anywhere relative to VisibleRowCount. The branch then picks the wrong path. It may treat a middle row as the last one and skip moving, or never recognise the true last row, so CreateNewRow is not reached. The code already computes visibleIndex and uses it to find the target via GetRowHandleByVisibleIndex(visibleIndex ± 1), so the bounds checks are simply inconsistent with the targets.

I'll compare visibleIndex in all three conditions and leave the IsGroupRowHandle checks on FocusedRowHandle, because those really concern the handle. I should check that visibleIndex is set from the focused row before the switch. A test should sort or filter a grid so handles and visible order differ. Then it should confirm that Tab on the last visible cell creates a row, that Right in a middle row moves down, and that Left on the first visible row does not try to move up.